The AJAX handler pages, such as the login check, user check and teacher lookup, each track failure with a boolean named just `m`. That name says nothing about its meaning and is hard to follow. The flag should read as what it is, an error or rejected-input flag, the same way in every page. Behaviour and output must not change.

In this login-check page, `m` starts false. It is set true when `n` is empty, when `MyWork.checkSQL(n)` returns false, or when the submitted data fails the format check. When it is true, `r` is overwritten with the "empty or contains attack code" message before `Response.Write(r)`. So it is an error flag, but the single letter hides that. Sibling pages like `inc_checkuser` and `inc_getteacher` use the same pattern. In `inc_getteacher` the flag also means "no record found", which leads to "未注册".

I'm renaming it to `iserror` everywhere rather than changing the logic, for example dropping the flag for an early return, so that the change stays a pure rename that is easy to review. Every assignment and the final check have to move together, including `inc_getteacher`'s else branch. Any missed spot would no longer compile, so building is the main check. The other handler pages not covered here probably need the same sweep. A test should confirm that each page's responses for empty, rejected and valid input stay identical.